Filtering this table's query by ZYZGLYRDZSQDSJ or GXSJ doesn't match rows reliably. The SQL expects the value as text in 'yyyy-mm-dd hh24:mi:ss' form, but the raw DateTime is passed in. How that value ends up in the query depends on the provider and on the server or user culture. Both date filters should match exactly, to the second, whatever the locale.

The query builder adds ` and "ZYZGLYRDZSQDSJ" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')`, and the same for GXSJ. The parameter it binds, though, is the nullable DateTime itself. to_date wants a string. So either the OLE DB provider turns the DateTime into text using some default or culture-dependent format, or it binds a date type that to_date then converts back to a string through the session's NLS settings. Either way, the text that reaches to_date may not fit the mask. That is why the match fails or behaves differently from one machine to the next. The comment above the ZYZGLYRDZSQDSJ filter already says the match is meant to use the text form given by the format string.

I'll keep the SQL as it is and change only the bound value. Each parameter becomes the DateTime cast from its nullable and formatted with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. That lines up with the Oracle mask: MM for month, HH for 24-hour time, mm for minutes. The invariant culture keeps digits and separators fixed. The GXSJ block only runs when the value isn't null and isn't DateTime.MinValue, so the cast is guarded there. I should check that the ZYZGLYRDZSQDSJ block has the same guard before casting. Sub-second precision is dropped on purpose, which suits matching to the second. This needs a new using for System.Globalization. A test should run the filter under a non-English current culture and confirm that a row stored at a given second is found.